Several types used throughout the component editor's preview code have names that say nothing about what they are. These include the horizontal and vertical text alignment enums, the circuit's component collection, the result type of the language lookup, and a graphics layer with its drawing primitives. Reading or changing code that touches text boxes, straight and arc lines, fills or connector markers is slow and error-prone as a result. I want these types to carry descriptive names everywhere they are used, with no change in what the editor does.

Right now the preview-building code in this file works through types whose names are unclear. The text box alignment is handled with FTComponent.ComponentGraphics._f2721_ and _f2722_, and their members Left, Center, Right and Top, Center, Bottom are the only hint of what they mean. The one-element collection handed to FTCircuit._f2131_ is an FTCircuit._cee_<FTComponent>. The value returned by SharedResources._f2595_ is a _c11f_. Every line or arc primitive pulled from Layers[0]._f288f_ is typed as ComponentGraphics._c12c_._s23_. The logic is fine. The problem is that nobody can tell from the declarations what they are holding.

My plan is to rename the types at their declarations and follow every reference. That gives HorizontalAlign and VerticalAlign for the two enums, ComponentList for the circuit collection, LanguageColumn for the translation lookup result, and GraphicsLayer with its nested Primitive for the layer and its shapes. I also considered a using alias in each consuming file, which would be less work up front. It would leave the real declarations opaque, though, and every file would carry its own local vocabulary. The FluidSIM parser already does using static FTComponent.ComponentGraphics, so it would read GraphicsLayer.Primitive directly once the declaration itself is named that way. Renaming at the source is the only option that makes all call sites consistent.

I am deliberately keeping the scope to type names. Members such as _f2773_, _f2774_, _f288f_, _f27b5_, _f2893_ and the _f27a6_ direction flag stay as they are in this file, so the renamed references sit beside them unchanged. Enum member names stay the same too. That means comparisons like the vertical-alignment check that shifts gs.Y by the full or half extent height keep their exact meaning. Primitive is probably a value type: the arc code calls a2[0]._f27b5_ on an array element in place, and the connector marker is made with new Primitive() and then initialised through _f27b2_. The rename must not turn it into a class, or that in-place initialisation would change behaviour.

Other files have to move in step, because these are shared types. The parser changes its return and buffer types, and in the same pass _c1a4_ becomes ForeignCircuitParser and _c166_ becomes ComponentLibrary with ComponentClass nested inside. The dimension-symbol scaling code compares against Primitive.ShapeType.Line and Arc. Elsewhere the connector creation uses FTObject.MediumType, and the circuit's undo call becomes AddUndoStep. I will let the compiler find any remaining references. One thing still needs a look: whether any of these type names are used through reflection, serialization or string-based lookups. A rename there would compile cleanly and fail at runtime.

The edge cases are mostly about nested paths. GraphicsLayer lives inside ComponentGraphics, and Primitive lives inside GraphicsLayer, so the fully qualified forms in this file get longer but must resolve exactly. Array creation expressions such as new GraphicsLayer.Primitive[1] and the array initializer passed to _f2893_ need the same care. The generic ComponentList<FTComponent> keeps its constructor arguments, a capacity of 1 and circ._f1dc5_.

For verification, the main check is that the whole solution builds. Beyond that, a test should confirm the preview behaves identically in several places. Text alignment chosen through the radio buttons has to end up on the text box. The arc rebuild path still inverts the direction flag when its start or end angle is non-zero by FTCompare._f2fc8_. The filled connector circle is still added to the matching layer, and the custom-language path still calls _f2131_ with the single-element list.